Editing a gift price in the UI leaves any view bound to GiftPrice showing the old value, because the change notification goes out under the wrong property name. The order query also returns unit name, room charge and other-fee columns that the model cannot hold, so they never reach the UI.

Today the GiftPrice setter stores the value and then raises PropertyChanged with "ExGiftPrice". A WPF binding on GiftPrice never sees its own name and stays stale. A binding on ExGiftPrice gets a pointless refresh. I pass "GiftPrice" so the notification matches the property. I also checked the neighbouring setters: the ones nearby already raise their own names. The repair-plan model has the same kind of mismatch, and it gets fixed alongside this.

The order query in UserConnect.QueryAllUOrderRela probably fills rows by column name, so I add UnitName, _roomcharge and _other to this model. I keep the odd underscore-prefixed names because they have to match the columns exactly. The backing fields need different names from the properties so the two do not collide. The room charge and other fee are nullable floats, since those columns can come back empty. A test should set GiftPrice and check that PropertyChanged reports "GiftPrice", and do the same for each new property.